When a link test passes no dial string to Connect, the helper still starts a background read on the link before replacing it with a completed task. That stray read can take data meant for the program under test or leave the link busy. Connect should only wait on a simulated modem when a dial string is given.

Right now Connect always calls Task.Run with a lambda that does Link.Receive(False) and, if the text equals Dial, sends Reply with a CRLF. When Dial is Nothing it then overwrites Modem with Task.CompletedTask. The running task is not cancelled, though. It is just dropped, and it keeps reading from Link while the form starts. That can probably swallow the first line the program sends, or compete with later Receive calls in the test and make things flaky.

The fix is to reverse the order. Modem starts as Task.CompletedTask, and the receiving task is created only when Dial IsNot Nothing. That way Modem.Wait() returns at once for links with no modem, and it behaves as before when a dial is expected. I'd rather do this than try to cancel the orphaned task, because Receive probably doesn't support cancellation. Tests should cover a no-dial connection where the first data the program sends is still received intact by the test.